FixTextBoxValByFormat throws when a text box has a format in its AccessibleDescription but its text is empty or not a number. A blank formatted field should be left unchanged instead of crashing the handler, so that users can clear a field.

Right now, FixTextBoxValByFormat reads AccessibleDescription as the format string whenever it is not null. It then calls double.Parse on txb.Text and writes back string.Format with that pattern. An empty string fails to parse, so clearing a box like that raises an exception from the handler. The same happens with any partial or non-numeric entry. I'll switch to double.TryParse into a local and only reformat when parsing succeeds. Otherwise the text stays as the user left it. I'm not catching the exception, because an ordinary empty input shouldn't go through exception handling. I'm also not forcing the text to zero, because that would rewrite a blank the user meant to leave. Boxes with no description stay untouched, as before.

For the test, I'll extend the existing case with a third box that has an empty Text and the "0,0.00" description. It should come out still empty and must not throw. The formatted and plain boxes should keep producing "1,234.50" and "1234.5".